When a human leaves a networked game while it is running, the remaining program can get stuck. If the departed player was on turn, or their turn comes up later, nobody ends that turn, and the game waits indefinitely. The player who stays should see the turns move past the departed player and come back around to their own turn. They should also stay master client and authority. The network tests should cover both cases: the player on turn leaves, and the other human leaves while the stayer is on turn. That behaviour is what keeps a two-human game playable after one of them drops.

Today the test file has a scenario for a launched game. It launches both instances into the Friends private room, recruits AI and waits until both are playing. Then it checks that they describe the same game and that the stayer becomes master and authority after the host leaves. That launch sequence sits inline in that fact. I'm about to write a second test that needs the same setup, so I'll pull it out into a shared `Playing(a, b)` helper. The existing fact keeps its assertions unchanged.

The real problem is in the engine. `HandlePlayerLeft` only marks the player as `Left`. If the departed player held authority, nothing moves it. If they were on turn, nothing ends the turn. The turn-list advance in `OnTurnListMoveNext` also hands authority to the next `RemotePlayer` regardless of whether that player is gone, so authority would drift to a program that no longer exists. The fixes therefore belong there. On leave, authority falls back to the master client, which is already switched if the master left. The authority ends a turn in progress. The turn-list advance skips reassigning authority to a departed player. At turn start, the authority immediately ends a departed player's turn. I prefer that to skipping departed players in the turn order, because their turns still pass through the normal `EndTurn` event and every peer stays in step.

For the test I need probes on the stayer. `IsOnTurn` checks that the turn manager's current taker is the local player in `OnTurn`. `Round` reads `TurnIndex`. `HasDeparted` checks whether any player is `Left`. I also need an `EndTurn` action the test can drive, because no one plays the game and it otherwise waits in a human's turn. The theory runs both ways. If the leaver is on turn, the stayer should simply become on turn. If the stayer is on turn, it ends its own turn; it should then come back to turn in a later round than the recorded one, which proves the turns went past the departed player. The leaver side has to be decided after the game settles on someone's turn, so the test first waits until either instance is on turn.

Edge cases: the leaver may be the master or not, depending on which instance happened to be on turn, so both branches of the authority handover get exercised. The test always ends by asserting the stayer is master and authority. I should probably also check how AI turns between the humans interact with the round counter, but waiting for the round to exceed the recorded value seems robust.